The project model does not fully support the editor or older save files. Old project files keep their materials and work steps in the legacy top-level lists, and these do not come back when the files are loaded. Projects that carry no last-use date look freshly used, so "last used" sorting puts them at the top. The editor also has nowhere to keep per-variant display state: the computed sale price, the designer tiles, and the materials consumed by work steps. Old files should import correctly, sorting should be honest, and the editor should have variant-level state to bind to.

Today `ProjectVariant` holds only serialized data: name, price settings, and the `Materials` and `WorkSteps` collections. `ProjectData` offers pass-throughs to the first variant for `Materials` and `WorkSteps`. It also keeps legacy properties, `LegacyDesiredPrice`, `LegacyIncludeLaborCosts`, `LegacyMaterials` and `LegacyWorkSteps`, so that old single-variant XML files can still be read. The editor I am building out needs more than this at variant level. It computes totals, binds designer tiles and tracks materials used by steps. Without a place on the variant for that state, it would have to live in the view and would be lost when the active variant switches.

The legacy collections use `XmlElement`. On a collection, that makes the serializer expect each item as a flat sibling element named "Materials" or "WorkSteps". The older files probably wrap their items in a single `<Materials>` or `<WorkSteps>` container, which is the shape `XmlArray` describes. So the items are probably never matched and the legacy lists come back empty. I need to confirm this against a real old file before the migration path relies on it. Switching both legacy properties to `XmlArray` with the same names fixes the element shape and keeps the element names unchanged.

`_lastUsedAt` starts at `DateTime.Now`. XmlSerializer builds the object first and only overwrites properties that exist in the file. A file saved before `LastUsedAt` existed therefore gets the load time as its "last used" date, and every such project jumps to the top of the LastUsed sort. Starting at `DateTime.MinValue` makes undated projects sort last until they are really opened or saved. Whatever stamps the date on open and save still needs a look, because a brand-new project now depends on that step being taken.

For the editor state I add these members to `ProjectVariant`, with every property marked `[XmlIgnore]` so none of it reaches disk:

- `FinalCalculatedPrice`, in whole euros, raising property-changed.
- `MaterialTiles` and `WorkStepTiles`. The tiles are small plain classes (`MaterialTile` with name, quantity, unit and consumed quantity, and `WorkStepTile` with description, minutes, machine and used materials) rather than wrappers around the real positions, so the designer can rebuild them freely.
- `ExpandedWorkStepMaterialsCache` with a read-only `ExpandedWorkStepMaterials` view.
- A dictionary of collection-changed handlers, which the editor reads by reflection.
- `RefreshMaterialComponentsCache`, `RefreshCost` and `NotifyTotalsChanged`, which let the editor raise the right notifications without owning the variant.

`ProjectData` gets `MaterialTiles` and `WorkStepTiles` pass-throughs that match the existing first-variant pattern. They return a throwaway empty collection when there is no variant.

The two `using` lines, for generic and specialized collections, are needed for the dictionary. The edge cases I care about:

- A project with zero variants, where the pass-throughs must not throw.
- A legacy file that has both legacy lists and variants.
- Handlers stored in the dictionary outliving a variant switch, which the editor will have to unhook.

Tests should pin down three things:

- An XML file with wrapped legacy `<Materials>` and `<WorkSteps>` loads its items.
- A deserialized project without `LastUsedAt` ends up with `DateTime.MinValue` and sorts after dated ones.
- Saving a project with populated tiles, cache or price writes none of them to XML, so a round-trip reproduces only the real materials and steps.